The finish-transaction screen has to accept exactly the incoming transfers that are protected by code, value 2 in the server's protection types. The API client's protection-type enum no longer offers the named member the check relies on, so this screen's gate needs updating.

Right now initialisation loads the transaction with `_user.Transactions.Get`, passing the pseudo purse's system id and name, or 0 and null without one. It then throws `ViewModelInitException` with `Transaction_Finish_TransactionCantBeFinished` unless `info.IsIncome` is true and `ProtectionType` equals `ProtectionTypeEnum.Instant`. The regenerated Swagger model now names its enum members by raw number, as the purse `TypeEnum` elsewhere shows. So `Instant` probably no longer exists, and this screen stops building. The member to compare against is `NUMBER_2`, which the server's `ProtectionTypes.Code` defines as 2. I still need to confirm that this is the value the old name stood for.

I could compare against a bare integer, as the payment screen does with status 0. But the enum member keeps the comparison typed. I am also rewriting the comment so it records the numeric meaning, because the member name no longer carries it. The income condition and the failure message stay as they are. A test should pin down three cases: an incoming transfer with protection 2 initialises; an outgoing one throws; an incoming one with any other protection type throws.